The terminal users screen does not work yet. Choosing to show a terminal's users lists nothing, and saving them stores nothing. A terminal that is being set up also gets none of the users kept for it. We need to read each user from a terminal: number, name, card, password, privilege and the templates of fingers 0 to 4. The users should be listed on screen and stored in Permissions_Terminal under the terminal's serial, without duplicating users on a second save. When a terminal answers during setup, its stored users should be sent back to it, so a replaced or reset clock can be refilled.

Today both ShowAllUsers and Save_Permitions_2_Mdb have empty bodies. ShowAllUsers takes the terminal's IP and name and does nothing with them, so Grid_Read_Records never fills. The save routine takes the serial and stores nothing. The setup flow in the other file calls Connect_Net and ignores its result, then closes the wait window. No users are ever written to the clock there. The feature was laid out but never implemented.

I need somewhere to hold what is read, so the save can use it later. I'll keep a form-level DataTable whose columns are named exactly like Permissions_Terminal: Permission_Id, Name, Card_Num, Emp_Password, Privilege and Finger_Tamplate_1 to 5. The spelling of "Tamplate" is unclear, but it has to match the table. With matching names, the save can copy every column except Permission_Id by name. It needs no field-by-field mapping, and any column added later carries over.

Reading goes like this. I connect on port 4370 and disable the device while reading. I call ReadAllUserID, then loop GetAllUserInfo, using GetStrCardNumber for the card. Each user goes into the table and into the grid, with enabled in column 0, the number in 1, the name in 2 and the card in 6. I ask for templates only after the user loop ends, because the terminal hands the user list out one by one. Calling GetUserTmpStr inside that loop would probably disturb the iteration. If a finger has no template, the call fails and that column stays empty. If the connection fails, I show a message and leave the table null. The save checks for that and returns early, so a failed read can never overwrite stored rows with nothing. The device is re-enabled and disconnected at the end.

For saving I could write hand-built INSERT and UPDATE commands. The code already uses SqlDataAdapter with SqlCommandBuilder, though, so I'll follow that. With MissingSchemaAction.AddWithKey the primary key is loaded, so Rows.Find on Permission_Id tells me whether to update a row or add a new one. Saving twice then updates rows and does not duplicate them. Each row gets Terminal_Serial set to the serial passed in. Whether Permission_Id alone is the table's key still needs a look, because the whole lookup depends on it. Failures show the exception message, and success reports how many users were saved.

Other parts change too. The other file gains the Terminal_Users field and a routine that sends users to the terminal. It selects Permissions_Terminal rows for the serial, parses Privilege leniently and sets the card before SetUserInfo. It skips a user whose SetUserInfo fails, writes only non-empty templates, calls RefreshData and appends the count to Lbl_Terminal_Info. The setup flow should upload only when Connect_Net succeeds, and it should always call Disconnect before closing the wait window.

Tests should check the following. An unreachable IP leaves the grid empty and the table null, and a later save writes nothing. A read fills all five template columns where the fingers exist. Saving twice leaves one row per user, with the serial set. The upload sends only the users of that serial and skips empty templates. A non-numeric privilege becomes 0 and does not throw.